The event reminder screen has three related problems. First, it greys out the wrong offsets: it looks only at the hour and minute parts of the time left, so an event more than a day away, or one 2 h 50 m away, loses options it should keep. Second, tapping back with nothing selected still runs the save flow instead of just leaving the screen. Third, the offset sent to the server is worked out from the previously stored alert text, not the option the user has just picked. Reminders should match what the user sees and chooses.

Right now the cascade in the time check subtracts DateTime.Now from ColnderEventDT and compares getTime.Hours and getTime.Minutes against the thresholds. Those are components, not totals. An event 1 day and 10 minutes away has Hours of 0 and Minutes of 10, so the code disables 2H, 1H, 30M and 15M even though over a day remains. An event 2 h 50 m away has Hours of 2 and loses 2H although there are 170 minutes left. Even the existing comment's own example does not hold: with 1 h 20 m left, Minutes is 20, which passes the 30-minute test, so 30M is disabled too. The comparisons simply measure the wrong quantity.

The fix is to compare getTime.TotalMinutes against 120, 60, 30, 15 and 5. I keep the nested structure and the else branches that re-enable a single offset, because that part behaves correctly once the input is right, and I rewrite the comment so it describes total minutes with examples that really hold. The comparisons stay inclusive, so exactly 120 minutes left disables 2H, which is reasonable since such a reminder would fire now. If the event is already past, TotalMinutes is negative and every offset is disabled, which is what I want.

For the back arrow, Llback_Click always calls AlertOptionHandleClick. When SelectedRB is null the user has picked nothing, so there is nothing to save and the handler probably either fails or sends a meaningless update. I return early with OnBackPressed in that case and keep the existing path when a selection exists. I still need to check how the hardware back button is handled so the two paths behave the same way.

The offset calculation reads Util.AlertType for every branch: the "minutes" and "hour" prefixes, the day count and the "(hh:mm tt)" part of the day options, and the "At time of event" match. Util.AlertType probably holds the alert that was already stored, so changing an existing reminder sends the old offset. TheResultText is the text of the option the user just chose, so every branch should read from it. I considered assigning Util.AlertType first and leaving the reads alone, but that would depend on the order of assignments elsewhere in the method. Reading the local value directly is clearer. I still need to confirm that TheResultText is always set before this block runs and has the same format as the stored string, such as "1 day before (08:30 PM)".

The parsing itself stays the same: two characters for minutes, one for hours and days, and the day computation subtracts N days from ScheduleStartDate, attaches the chosen clock time and uses the difference in seconds. "At time of event" still maps to 1 second so it stays distinct from 0 for "No Reminders".

Tests should pin the cascade at its boundaries: 121 versus 120 minutes for 2H, 61 versus 60 for 1H, and something like 1 day 10 minutes, where 2H must be re-enabled and every other offset must stay as the layout left it. They should cover back with no selection, which must close the screen without saving. They should also cover changing an existing 15-minute alert to 1 hour, which must send 3600 seconds rather than 900.